The default CNC rapid speed (12000) and safe Z height (20) are hard-coded literals scattered across machine data, settings data, and several components. They can drift apart silently. Each default should be defined once so every fallback path agrees and changing it is a single edit.

In this component, when the machine input holds no machine data, a CncMachineData is built with settings?.RapidSpeed falling back to a literal 12000.0. When the process input is missing, a CncProcessData is built with settings?.SafeZHeight falling back to 20.0. The same two numbers also appear in several other places: as parameter defaults and a nonpositive-speed guard in CncMachineData, as parameter defaults in CncSettingsData, in the settings component's local initial values, and in the simulation's fallback settings. Nothing ties these copies together. I'll replace each one with ToolpathDefaults.CncRapidSpeed and ToolpathDefaults.ZSafeHeight. I'll keep them as constants, not static readonly fields, because C# optional parameter defaults require compile-time constants.

The other literals, such as 6000.0 feedrate, "Plunge" and "None", stay as they are for now. Values should not change. A test should check that a default-constructed CncMachineData and CncSettingsData still give 12000 and 20. It should also check that a nonpositive rapid speed still falls back to the shared value. The comment in the settings component that quotes 12000 mm/min and 20 mm should probably be checked too.